The HUD's list of skill slots to refresh still uses the old slot names: AwaitTimer, NormalAttack, Default, Unique, Dodge, BasicAttack and Talent0 through Talent4. Skill positions are now organized as first through fifth skills plus auto-attack, gear-set, leader and passive slots. The HUD should iterate exactly the slots that exist today, so every active skill button gets updated and nothing stale is referenced.

SkillsToUpdate is a static readonly array of SkillComponent.SkillHudPositionId values that the HUD probably walks each refresh to update the matching skill displays. It lists eleven entries named for the old layout: an await timer, normal and basic attacks, a default and a unique skill, dodge, and five talent slots. The enum now probably describes slots by order and role instead: FirstSkill through FifthSkill, AutoAttackSkill, GearSetSkill, LeaderSkill and PassiveSkill. If any old member is gone, the file won't compile. If the old members still exist, the HUD keeps refreshing positions that no longer have buttons and skips the new ones.

Rather than build the list by iterating every enum value, I'm keeping an explicit array. That keeps the update order under my control and leaves out any sentinel or non-HUD members the enum may have. The new list has nine entries instead of eleven, so whatever consumes it must not assume a fixed length or index into it by position. I still need to look through the rest of the project for remaining uses of the old names. A test should check that each of the nine positions gets its display refreshed and that the order stays stable.